Some local variable names in the game code are misspelled or non-English. In the game-over code, `ownProcent` holds the player's percentile, and in block spawning, `proz` holds a random roll. These should read as plain English so the code is easier to follow, with no change in behaviour.

In GameMain, the game-over branch computes `ownProcent` as `placer` divided by `Math.Max(scorelist.Count, 1)`, times 100, and rounds it to two decimals. It then puts that value into the text "Your score is ... That's better than ...% of all the other players." "Procent" is not English. It sits next to comments that say "percentage", so a reader has to stop and translate it. Renaming it to `ownPercent` fixes that. Because it is a local variable, the only places to update are its declaration, the rounding assignment and the string concatenation. The math, the Canvas toggles and the text all stay exactly as they are.

The same kind of name shows up in blockBehaviour, where `proz` holds the `Random.Range(0, 100)` roll. I'm renaming that to `percent` at the same time so both files use one term. The `<=` comparison against `collectiblePossibility` stays as it is, so the chance described in the comment above it does not change. Nothing outside these methods refers to either local, so a successful compile is the main check. I'll also confirm the game-over text is unchanged.